When the purchase form validates before continuing, it tests the POS connection. A failure then blocks the user and sends them to the notes tab. The gate should instead check that the record's data passes verification, so users are stopped only for a real data problem.

Right now the block after `GridHelper.AddTimestampedLogRow` calls `CheckPosConnect()`. If that returns False, it shows the exclamation message box, switches `DetailTabs` to `DetailPageNotes` and exits the sub. Sending the user to the notes page fits a data-completeness problem, not a connectivity one. So the wrong predicate guards this step, and the data-verification routine `controlloVerificadatiOracle()` is the one that belongs here. Its name is unclear, but it reads as a data check. I still need to look at what it checks and whether it has side effects.

I am swapping only the predicate. The message, the tab switch and the `Exit Sub` stay as they are. I am not adding it alongside the POS check, because that would keep blocking on connectivity at this point. I also need to check how the verification routine handles exceptions, and whether other callers of `CheckPosConnect` need it. A test should confirm two things. When verification fails, the message appears, the notes tab is selected and processing stops. When verification passes, this block no longer stops the flow, whatever the POS connection state.